The team-heal code in this file compares squared distances against a local named `num2`, which says nothing about what it holds. Readers have to work it out from the arithmetic. The variable should be renamed for clarity, and heal behaviour must stay exactly the same.

This code gets the team members for the projectile's team and stores `radius * radius` in `num2`. It then includes every member whose squared offset from the transform is at most that value, which avoids a square root. The comment already explains that 32 gives 1024, but the variable name hides that it is the squared radius. I'll rename it to `sqrRadius`. That matches Unity's `sqrMagnitude`, which it is compared against. Renaming only this local, and not restructuring the loop, keeps the change trivially behaviour-preserving. The comparison stays `<=` and the radius source stays the same.

The same `num2` pattern appears in the projectile heal-on-impact code, and `rad` appears in the drone's final heal. I'm using the same `sqrRadius` name there too, so all three read alike. No new tests are needed beyond confirming that a member exactly at the radius is still healed.